When paging quickly through mail, every message passed over still ends up marked as read, because each page view sets off its own delayed mark-as-read that nothing cancels. Only the mail the user actually stays on should be marked read.

Right now, each time a mail is shown, the display code updates the page number and starts a new MarkMailAsReadedAfterDelayAsync coroutine for that id. The comment above it says the delay exists so fast paging does not mark every mail it passes through. That intent fails, though, because the earlier coroutines are never stopped. Flicking through ten mails leaves ten pending routines, and each one marks its mail read once its delay runs out.

The fix is to keep a single handle, _markAsReadRoutine, and stop the previous coroutine before starting the next one. That way only the most recently shown mail can finish its delay. I prefer this to checking the current id inside the coroutine, because it keeps the routine itself simple. A stopped coroutine that has already finished is harmless. I should probably also stop the handle when the screen closes or mail reloads, so that leaving the screen before the delay runs out behaves as expected. That still needs a look. A test should show that paging past a mail before the delay leaves it unread, while the mail the user stays on does get marked.